Many source files in the MileLio.Common.BL area carry using directives that nothing in them references. That adds noise, slows reading and review, and hides which namespaces each file really depends on. Clean these files so they import only what they actually use, without changing behaviour.

In this file the import block pulls in namespaces such as MileLio.Common.BL.CommonContracts, CommonMgrs, QueryPredicatesExtension, MileLio.Common.Params, Commons.Utils.Interfaces, Entities.Exceptions, several PresentationModels namespaces and Reports.BindingObjects. The code probably no longer uses any of these. The same stale-import pattern shows up across many sibling files in MileLio.Common.BL, so I am treating this as one sweep and not a per-file fix. I keep ParamObjects, BL.Utils, Commons.Utils, Entities, PresentationModelDefinitions, logging and the System namespaces, because those still look referenced.

The main risk is extension methods and aliased types. A using can look unused yet supply an extension method or an alias, and removing it then breaks resolution. So I rely on the compiler and IDE analysis rather than a text search, and I rebuild the whole solution afterward. No behaviour changes, so a clean build and the existing test suite passing is the real check.

In one sibling file I am also making FacturacionCommonMgr partial. Any other part of that class still needs a look.